The game registers only the Logo, LevelLoader and Menu scenes. Whenever the menu (or the level loader) asks for a level scene by name, nothing is registered under that name. Levels 0 through 4 need to load, even as empty scenes with a working main camera, so that menu flows can run end to end.

Right now the scene setup registers "Logo", "LevelLoader" and "Menu" with Engine.RegisterScene, and each maps to a static method that builds that scene's objects. No "Level…" name is registered, so a request for a level scene probably has nothing to build. The level contents are not written yet. For now I only need each level name to resolve to something valid. The minimum is a GameObject named "Main Camera", tagged "MainCamera", with a Camera component, so that code that looks up the main camera still finds one.

I am not writing five separate methods. I will loop over indices 0 through 4 and register "Level" plus the index, all pointing at one shared Level method. Later, when levels gain real objects, that one method is where per-level content goes. I still need to check that five matches the number of levels the menu actually offers. A test should load a level from the menu and confirm that the scene switches and that a main camera exists.